In the GetSavedVideos screen, the field that holds the WWW request for the local saved-videos file is called wwwGetAdminFile. It has nothing to do with an admin file. It reads the user's savedVideos file from persistent storage. The misleading name makes the polling and error handling harder to follow, and readers may confuse it with admin-related downloads elsewhere. Rename it to describe what it actually loads. Behaviour must stay exactly the same: same file URL, same success and error handling.

GetSavedVideos checks whether the savedVideos file exists with CheckFileInPersistant(fileName). If it does, the class starts a WWW request on "file://" + deviceSavedVideosPath and sets isDownloadActive. GetVideoDetailsFromFile then polls that request. On success (error null and isDone true), it logs the url and progress, passes text to AddVideoPrefab, clears the field and resets the flag. On error, it hides the object, shows noVideoAvailableText, logs the error, clears the field and resets the flag. The request is stored in wwwGetAdminFile. The name suggests an admin file, which is wrong here and probably a leftover from similar code elsewhere.

I'm renaming it to wwwGetFile. That is neutral and matches the class's only use of the field. A more specific name like wwwGetSavedVideos would also work, but the short generic one reads cleanly next to the fileName field and the log messages that already say "savedVideos". I'm only renaming, not changing any logic. The in-progress state, where error is null and isDone is false so neither branch runs, stays exactly as it is, and so does the comment explaining it.

The field is private by default and should only be referenced inside this class. Still, I need to search the project for any other reference to wwwGetAdminFile, and for SendMessage or reflection lookups by that name, before compiling. A test, or a manual check, should confirm that saved videos still load when the file exists, and that the "no video" text still appears when the read fails.